CIP WORD, DWORD and LWORD values are treated as signed .NET types. Bit-string values with the high bit set therefore come out negative or cannot be parsed. These names should map to unsigned types of the same width. Parsing a UInt64 from a string, decimal or 0x hex, must accept the full range above Int64.MaxValue.

Today the string-to-value conversion parses every non-float target through a long via StringToNumber, so 0x-prefixed hex is accepted. It then calls Convert.ChangeType, which throws on overflow for narrower types. That works for UInt16 and UInt32, because their whole range fits in a long. It cannot work for UInt64: anything above Int64.MaxValue never fits the intermediate long. The bit-string names are also mapped to Int16, Int32 and Int64, which is probably wrong for bit strings. Once I move them to UInt16, UInt32 and UInt64, LWORD hits exactly this UInt64 gap.

I handle ulong on its own before the long path, not by widening StringToNumber, since every other type still relies on it. I strip a case-insensitive 0x prefix and parse with NumberStyles.HexNumber, otherwise NumberStyles.Integer, using CultureInfo.CurrentUICulture through UInt64Parse. Tests should cover 0xFFFFFFFFFFFFFFFF, 18446744073709551615, "0X" input, and whether a negative string is rejected. WORD, DWORD and LWORD callers still need a check for any that expect signed values.